The message box tests call SDMessageBoxExtended.Show with a null owner in every case, so the path where a real, visible owner window is passed gets no coverage. At least one scenario should use a real, visible owner, since that is how the application normally opens these dialogs.

Right now the Retry/Cancel test opens the extended message box with null as the owner, clicks "Wiederholen" through the Ui helper, and expects DialogResult.Retry. Everything the dialog does with an owner is never reached, whether that is positioning, modality or parenting. That is probably the code most likely to break, because related help handling is also moving. In the main form test, F1 now goes through ProcessCmdKey instead of calling frmMain_HelpRequested directly.

I would rather not write a new test method. I will reuse the existing Retry scenario. It gets a plain Form that is created in a using block, so it is disposed afterwards, and shown before Show is called. The owner has to be visible, because a hidden owner probably behaves differently for a modal dialog. The test should confirm that the Ui click still finds the button and that Retry still comes back with an owner attached. The earlier null-owner cases stay as they are.